The settlement report download step calls GetSettementReport with vbNullString as its third argument, meaning "no value". That String constant may not reach the method as a plain absent value, so the download could misbehave. It should pass an untyped "no value".

Right now the download step logs that it is starting, then calls ob.GetSettementReport with TheFFn, 9999, vbNullString, the V2 flat-file settlement report type and pOutReason. On success it logs and writes "Reports(s) available" through StatusWrite. vbNullString is a null constant typed as String. If the third parameter is declared as something other than String, the value probably goes through a string conversion, and that may not produce the empty default the method expects. I still need to check the declared type of that parameter in GetSettementReport.

Passing Nothing fixes this at the call site. Nothing becomes the parameter's own default whatever its type, and I leave the method's signature alone. This is the only change needed in this file. A test should confirm that the call reaches the method with an absent third argument and behaves the same as before for a String parameter.